The About item under the Help menu has a stray control name, "tmsiAbout11". Its prefix is transposed and it carries a meaningless numeric suffix. Every other menu item on the main form follows the tsmi-prefix convention, such as tsmiHelp, tsmiSingleFile and tsmiDividedFiles. The odd name makes the item hard to find and easy to mistype, including in UI tests that find menu items by name. It should be named like its siblings, and its behaviour should stay exactly the same: it is labelled "About..." and opens the About dialog when clicked.

The main form's designer code declares the Help submenu's only child as tmsiAbout11. Its Name property is the string "tmsiAbout11", its Text is "About...", and its size is 116×22. It is wired to the handler tmsiAbout11_Click, which calls new FormAbout().ShowDialog(). The name is unclear. "tmsi" reverses the prefix used everywhere else, and the "11" suffix tells a reader nothing. I want it to read as tsmiAbout, with a handler tsmiAbout_Click, so it sits naturally beside tsmiHelp.

This is a pure rename, so everything that refers to the item has to move together. That means the field declaration, the constructor call, the AddRange on tsmiHelp.DropDownItems, the designer comment, the Name string, and the Click wiring. I'm renaming the Name string as well as the field, because UI automation looks items up by that string. Keeping the old Name under a new field would leave the two out of step.

In the form's code-behind, tmsiAbout11_Click has to go. A tsmiAbout_Click with the same body has to exist, otherwise the designer's reference to this.tsmiAbout_Click won't compile. I'll make sure it opens the About dialog modally, exactly as before. Text, size and menu position stay untouched, so nothing changes for the user.

I also need to search the project for any other use of the old name, for example in the .resx file or elsewhere in the form's code. The existing About test in the UI test suite clicks the item by the string "tmsiAbout11". It must switch to "tsmiAbout". It should still confirm that clicking the item brings up the dialog showing "Version V1.75" in lblVersion, and that btnOk closes it. That test pins down that the renamed item is still reachable by its Name and still opens the dialog.